The summary comment on the FB611 balance sheet's interface file says the page's code lacks its controls. That no longer describes the project and misleads readers. The comment should simply say what the file holds: the controls that code names.

The summary on this class opens by saying the part has the page's code but not its controls, and only then lists them. These are 年初数 cellNc1..63 and 期末数 cellQm1..63 with their 行次, plus the 编制单位, the period picker, the signature labels and the page state. The companion form's summary says the same kind of thing: the catalog names a form "which the part lacks". Both remarks treat an absence as the point, when the reader only needs to know what each file provides. I drop that framing from both comments and keep everything else as it is.

I reword only the opening clause, so the summary reads "the controls the page's code names". The row mapping stays: 1..33, 40..52, 60..65, 70..78, 80 and 90. The remark that item names come from the check also stays. Nothing executable changes, so there is no behaviour for a test to pin down. The build should still succeed, and the other summaries probably need a look for the same wording.